Level 3 currency behaviour has no test coverage. I want a test that loads a Level 3 scene and checks three things: day-based inflation of prices and the exchange rate, converting the wallet when the player enters the Orc quarter, and where earnings go inside and outside that zone. That test needs the same NPC decision panel, with its YES, NO and plus buttons, that an existing wallet test builds inline. Copying that setup a second time would leave two copies to keep in step.

At present one test class builds the NPC decision panel itself inside its scene registration. It creates a "DecisionPanel-NPC" object carrying an NPCOfferDecisionPanel and a "DecisionPanel" root child. It wires confirmButton and cancelButton to BaseElementInteractable objects named "YESButton" and "NOButton", and wires quantityPlusButton to a UI Button named "PlusButton". All of this is set through Engine.SetField. The new Level 3 currency test needs exactly this panel so that it can open it from the Orc zone trigger and confirm with the X key.

I'll move that construction into a static BuildDecisionPanel method on WalletLevel, next to the existing Build. The test helpers already live there, and both scenes call WalletLevel.Build() right before they need a panel. The helper keeps the object names and private field names unchanged, because tests or panel lookups may depend on them. The WalletLevel file now needs the GallaTix.FuryCash.Gameplay and UnityEngine.UI usings. The old test drops its UnityEngine.UI using and calls the helper instead. Its behaviour should stay identical.